The sample scene leaves many of the game's effect, hit-modifier and hazard components unused, so nothing in play or in the tests exercises them. The berry only heals. Nothing blasts an area, recalls the player home, hides them, rings when struck, or reacts to the night-watch event. The camp has no hazards. I want new items and camp hazards that use these components, reachable in normal play through the strongbox and the merchant. Tests should be able to pick them up and confirm their behaviour: a breakable wasp nest, and a sword that hits harder from behind.

The item setup currently ends with the strength tonic's lasting modifier and the Focus slow-time effect. The berry carries its mend effect and nothing more. The camp builder sets up the music zone and returns. So a whole family of components is never placed in the scene: AOE damage, teleport home, visibility, hit filters, boat speed, day length, event-driven effects, spark-on-hit spawning, trigger-enter effects and rigid-on-death. Nothing fails today. These pieces are simply unreachable, and that is why tests cannot cover them.

I'll add the new content with the same helpers the file already uses: NewItem, ClickEffect, Handheld, Weapon, Prefab and Silence. Splitting it into a sword builder, an effect-items builder and a camp-hazards builder keeps the existing item function short. For the berry I only hang a scalable modifier under mend, which doubles it, and a permanent MaxHealth buff on the berry. For the sword I put the behind-target modifier on both action1Swing and action2Swing, not on the item, because the swing is where the hit message is built. The click copies a cold hit addition onto the held sword without being consumed. The compass needs two ApplyEffectsOnEvent on the same "Night Watch" event. One applies the wind and the longer day at the start. The other has onEventEnd and unApplyEffects set so the bonuses go away at dawn.

The grog is the awkward one. Its ApplyEffectsOnEventEffect needs a gameEvent, but events are built later in BuildEvents. I keep the shanty in a static field and assign its gameEvent from the Event call there. That only works if the items are built before the events, which I probably have right but still need to confirm in the build order. The verse effect object and the song GUIObject both start inactive, and ActivateGameObjectEffect points at the song, so the text shows only while the effect runs.

For the wasp nest I give a NonPlayerGameUnit 5 max health. It gets RigidOnDeath so it falls whole, and a tall box collider with AddRigidbodyOnHit so a hit knocks it loose. A SparkActionOnHit on a separate "Swarm" object listens to the nest's HitableSurface and spawns a wasp prefab. The wasp has no gravity, a trigger sphere, ThrowTowardsPlayer and UnitEffectOnCollision, and carries a 30% speed reduction and a poison damage-over-time. The moon pool is a tall trigger box with an AudioSource, AudioEffect and DisableRendererEffect, plus a glowing child renderer that should go dark on entry.

Elsewhere, the strongbox gets the sword, stone, buckler and compass. The merchant stock gets the bomb, ghost tonic and grog, one item per copy since a copy keeps no stack size of its own. The camp builder calls the hazards builder. The existing loot and merchant tests need their expected listings extended to match.

A new combat test should equip the plain sword and hit the nest. It should then check several things. The nest body drops more than a unit below the swarm point, and the nest has a rigidbody. No wasp clone remains, probably because the collision consumes it. The player's max forward speed is 0.7 of before, and a DamageOverTimeEffect sits on the player. Then, with the boar's AI movement disabled, it should hit the boar once from the front and once from behind. The behind damage has to exceed one and a half times the front damage, which leaves margin below the nominal doubling.